Object-type checks in the picking and room/building lookup code compare each object's ClsID against Dranonor.ObjClsID members that are cast to int first. Every check in these files carries that cast, which makes the conditions noisy. It also ties callers to the id being a raw integer rather than the enum it really is. The class id is meant to be the ObjClsID enum itself, and these callers should compare against its members directly. Picking should behave exactly as it does now: buildings, walls, screens, functional areas, stretches, sprinklers, pipelines, plans and rooms still resolve the same way.

Today every type test here has the shape baseObj.ClsID == (int)Dranonor.ObjClsID.kSomething. GetBuildingFromPickedObj checks for kBuilding before casting to Building. The two picking loops walk candidate objects and stop at the first one that is a building, a wall, a screen, a functional area, or, depending on the loop, a stretch, a sprinkler or a pipeline. The cast to int only makes sense while ClsID is an integer. Once ClsID is exposed as ObjClsID, C# will not compare an enum to an int that is not a constant zero, so these lines stop compiling. Even before that point, the casts hide the fact that the code is comparing types.

I'm dropping the cast and comparing enum to enum. I'm not keeping the casts and converting ClsID back to int at each site, because that keeps the noise and pushes the mismatch onto every caller. A type-check helper on BaseObject would be a larger redesign than this needs. Comparing directly keeps each condition readable and lets the compiler flag comparisons against the wrong kind of value.

This is all or nothing. Any leftover (int) comparison against an enum-typed ClsID is a build error. That includes the sibling file with the floor-transition check against kPlan, the kBuilding/kWorld check after the delay, GetRoom, and the room picking loop. Those sites get the same edit in the same change. I still need to search the project for other uses of ClsID: switch statements on it, assignments into int fields, dictionary keys, and anything that serializes or logs it numerically. Those may need an explicit cast now or may behave differently. Conditions that do not use ClsID in these loops stay as they are.

Behaviour should not change. The enum members carry the same underlying values the casts produced, and the order of checks in each loop stays the same. A test should pin this down: pick one object of each relevant type and confirm the same object is chosen. Include the first-match-wins case where a building and a wall both sit under the cursor. Also check that GetBuildingFromPickedObj still returns a Building for kBuilding objects and that GetRoom still returns the parent room for walls, doors, windows and placements.